Several call sites in the layer rendering and slicing code go through members with meaningless names. The preview render state on CommandRegistry.admm is read and written through sbg and sbh, and a channel's contour list is fetched with qvh. A reader can't tell what these calls do without digging into their definitions. We want clear, descriptive member names in their place. Behaviour must stay exactly as it is.

In Layer2 the sliced-model pass works like this. It saves the preview state with admm.sbg() and forces it to 0 with sbh(0). It also zeroes the outside build-table margin and switches RenderStyle to SLICED_MODEL. Then it renders the first mesh and restores all three. The rebuild path calls builder.Channels[0].qvh() to get the contour list. None of these calls is wrong, but the names hide their intent. The qvh accessor is also called from the nesting task, TimelineBuilder and the SLA correction filter. Its setter qvi sits next to it. I'll rename sbg/sbh to GetPreviewState/SetPreviewState and qvh/qvi to GetContourList/SetContourList. Adding wrapper methods with the new names would leave two names for one thing, so a straight rename is better.

Every caller has to move in the same step, or the build breaks. That means the nesting task, TimelineBuilder and the SLA filter, plus any other caller I find. The ChannelData fields (asdy, asdz) and a few PathShape and GeometryUtil members are part of the same cleanup. I still need to check any reflection or string-based lookups of the old names. Since only names change, there is nothing new for a test to pin down. The existing rendering and slicing tests should pass unchanged. It's also worth confirming that the preview state is still restored after the sliced pass.